Two replay tests in RoundTests each build a list of reference values by hand. They record "Carte Reference" at the start, then tap "Carte List" a set number of times and record the reference after each tap. The loop is duplicated with only the count differing. The repetition should go, so that the tests read more clearly and any future tweak to the sampling is made in one place. Test behaviour must not change.

ReplayShowsTheSkippedReferencesInOrder and TakingACardInReplayDropsItsReferenceFromTheReplay both call PlayLevelZero. Each then starts a list with Value("Carte Reference") and loops: tap "Carte List", append the new reference. The first loops 3 times and the second 2 times, so the lists hold 4 and 3 entries. The code is the same apart from that bound. I want one static helper on the test class that takes the number of draws and returns the list. It keeps the same order: the initial reference first, then one entry per tap. A short comment should say this, because the later assertions index into the list, for example references[0] after Replay.

I keep PlayLevelZero out of the helper. The setup stays visible in each test, and the helper stays usable for cases that start from a different level. A helper that does the setup too would save one line but would hide what the test depends on. The helper must loop exactly `draws` times, with `i < draws`, so the list lengths stay at 4 and 3. Nothing else changes. No new test is needed. Both existing tests should still pass unchanged, which shows the refactor behaves the same.